Auto-battle's speed setting does nothing to the fight: choosing speed 2 sets the real speed to 1.5, but the game keeps running at normal time, and dropping back to speed 1 does not restore it. In ARAM, the fight's "all enemies dead" check only looks at monsters, not at the enemy camp's heroes, lane armies and buildings. Both need to reflect what the player actually faces.

Today VIPspeedReal is a plain field. Setting it changes nothing at runtime, because PauseController.ResetTimeScale only chooses between pause (0) and the ARAM fast-forward factor. I'll make VIPspeedReal a property whose setter calls ResetTimeScale. ResetTimeScale will then pick pause first, the auto-battle speed when auto-battle is on, and the fast-forward factor otherwise. Toggling any auto-AI flag through the setter that calls RefreshAutoAIEnable also has to recompute the time scale, so turning auto-battle off brings it back to 1. The simplest thing to expose is IsAutoBattle, read from the AutoBtn slot of autoAIEnable. I keep the speed in one place instead of writing Time.timeScale directly wherever speeds change, because the pause and fast-forward rules also live there and would otherwise fight each other. One edge case is that ResetTimeScale can run before or after the main controller exists, so it has to handle a null Instance. Another is that the setter calls PauseController.Instance, so that instance must exist whenever VIPspeedReal is assigned; I still need to check that.

In ARAM, IsAllMonstersDead should check the enemy camp group (heroes, lane armies, buildings) instead of Monster. The HUD test should pin Time.timeScale at 1.5 on speed 2, check that ten frames advance Time.time by 0.5, and check that the scale is 1 after the VIP fallback. The ARAM test can then run on auto-battle until a score is made.